The marketing campaign panel has two problems. Calling Set with no campaign throws instead of just clearing the rewards display. And a campaign with no requirements always leaves the Start button disabled, so it can never be launched. Set should cope with a null campaign by resetting only the rewards and leaving the other fields alone. Campaigns with zero requirements should be startable.

Right now Set calls DisplayRewards(campaign) and then goes straight on to read campaign.Level, campaign.TotalParticipatingAnimals and other fields. A null campaign therefore throws before it reaches the null check further down in the method. The fix is to return right after DisplayRewards when campaign is null. DisplayRewards already gets the null first and probably handles it, though that is worth confirming. I keep that call ahead of the return so the rewards still reset. The project name, description and applicants fields keep whatever they showed before, and the comment will say so. The later null check then does nothing on the null path, but I'll leave it alone.

For requirements, canEvaluateRequirements needs requirements.Count > 0 and a non-null room. meetsRequirements is simply that flag ANDed with EvaluateCourseRequirements. So an empty list gives false and Start stays disabled. I'll make meetsRequirements true when the count is zero, so no room and no evaluation are needed. For non-empty lists the old behaviour is unchanged, including returning false when room is null. With an empty list, requirementEvaluationResults stays default, and the widget loop should still hide or blank every widget; I need to check it doesn't read those results for missing entries. Tests should cover three cases: a null campaign does not throw and the rewards reset; an empty requirement list enables Start even when room is null; a non-empty list with a null room keeps Start disabled.